In the loop over each line series in the axis graph, the local that holds the series' "nodeParent" RectTransform is named axisLabel. It is not an axis label. It is the parent of the bar nodes, which gets shifted left and whose child gets colored yellow. The misleading name makes this graph-adjustment code harder to read and maintain. Behavior should stay exactly the same.

Right now, for each series in wmgAxisGraph.lineSeries, I look up the "nodeParent" child and take its RectTransform. I store it in a variable called axisLabel. I shift its localPosition 13 units left on x and keep y and z. Later, when the hint arrow is shown, I color the child at barIndex yellow through that same variable. Nothing in that flow involves an axis label. The name is probably a leftover from copying similar code, and it suggests the wrong object is being moved.

The fix is a pure rename to nodeParent, matching the child name being searched for. I have to update every use in the loop body: the declaration, the three reads and one write in the position assignment, and the GetChild call in the hint branch. The variable is declared inside the foreach, so no code outside the loop depends on the name. The FindChild call, the -13f offset and the yellow coloring all stay as they are. Since behavior does not change, compiling cleanly and seeing the bars render in the same positions is enough; no new test is needed.